Some local variable names in the block effect and block-placement scripts do not match what they hold or the project's prefix convention. A Vector2 carries an "f" prefix, and a list named for highest points keeps the lowest cells. Rename them to match, without changing behaviour, so the code is easier to read.

In LineBlockFX the per-frame texture offset is built as a Vector2 but named fOffset. Elsewhere the f prefix marks floats such as fX and fY, and v marks vectors such as vSize. So I'll rename it vOffset in its declaration and in the SetTextureOffset call. The value, the column and row stepping, and the bSpecial guard stay as they are. SetBlockFX has the same copied pattern and gets the same rename, so the two effect scripts stay consistent.

The placement code has the same kind of mismatch. In AlgorithmFase3 the list highestPoints actually keeps the lowest cell per column, since it replaces an entry when height is less. So I'll call it lowestPoints and change max to lowest. ControlBlock's x and z become controlH and controlV, matching the names used later. These are pure renames, so behaviour should not change. Compiling and checking that the animation and landing tests behave as before should be enough.